The on-duty test harness has three problems. Going on duty only flips the LSPDFR duty flag, so the plugin's newly started fibers never get a first turn before a test starts making assertions. Clicking a toolbar button by label succeeds even when the button is disabled, so tests can pass when they should fail. Dispose still appends a debug dump of the log and notifications to a file under /tmp. Tests should see the same state the game would after its next frame, should fail loudly on disabled buttons, and should leave no stray files behind.

Right now the OnDuty constructor calls LspdfrHost.SetOnDuty(true) when goOnDuty is set. Some tests that stage stored data before going on duty also call SetOnDuty directly. In the real game, going on duty only starts fibers, and they run on the next frame. The tests then look at pages and records before anything has actually run, and whether that works depends on what happens to come next. I'll put the duty switch and a single Rage.Host.RunFrames(1) into one public static GoOnDuty. The constructor will use it, and the tests that call SetOnDuty directly should switch to it so they all behave the same way. Running one frame matches what the game does. Running more would hide timing assumptions, and tests that need longer already call RunFor or RunUntil.

ClickToolbar looks up the matching ToolbarHit and clicks its Bounds without checking Enabled. If the button is greyed out, the click probably does nothing and the test fails somewhere later, far from the real cause. I'll assert button.Enabled and include the label in the failure message. Any test that relied on a disabled button, such as the vehicle lookup going through "Find", has to reach its state another way. Dispose's append to /tmp/jobslog.txt was a debugging leftover marked DEBUG. It takes a lock on the log and writes outside the temp folder, so it comes out. The tests should confirm that state set up on the first fiber turn is visible right after construction, and that clicking a disabled toolbar button fails and names the button.